The payment-entry screen FRM_D81_001 fills its slip-number field from the payment-slip lookup result. That result type and its fields are being given readable names in the shared lookup module, as the warehouse lookup's were. The form still uses the old type `FK03Sha.gtypFK03Sha` and its `DEN_NO` field, so it needs to follow the new names and keep building and behaving as it does today.

In `txtDenNo_KeyDown` the form declares its result list as a list of `FK03Sha.gtypFK03Sha`. On `RTN_OK` it takes the first entry in two places. One branch copies the slip number and also `SIRSK_CD` into the supplier box. The Add_2 branch copies only the slip number and leaves the chosen supplier as it is. The lookup module's row type is now `FK03Sha.PaymentSlipRow`, and its slip-number field is `SlipNo`. The inventory form moves in the same way, to `FK03Nsk.WarehouseSlipRow`, `SlipNo` and the in-warehouse fields.

I keep the change to the list's type and the two slip-number reads. `SIRSK_CD` keeps its name here, so I leave that read alone. I don't add an alias or wrapper, because a second name for one field would split usage across the forms. Behaviour should not change: same fields copied, same `Modified = False` handling, same rule of taking the first row. The D81 test that saves a new payment slip with F5 through the form should still pass. Other users of the old type or `DEN_NO` probably exist and still need a look.